On the party confirmation page there are three faults. After a friend with no leader skill has been shown, a friend who does have one appears faded. The tutorial item check crashes when the player owns none of the equipped item. Outside the tutorial, the arrow on the battle button stays visible. Each should behave correctly so the page looks right and does not throw.

In the branch where the friend has a leader skill, the code only hides NoSkillCap. It never restores the alpha on friendLeaderSkillInfo, friendLeaderSkillName and friendSkillCap. The no-skill branch probably dims those widgets, so after that branch runs once they stay faded for every later friend. I will set all three back to 1f in the else branch. That keeps both branches symmetric and avoids resetting on every refresh somewhere else. In the refill check, havingItem can be null when the player has none of the item, and reading havingItem.value then throws. I will add a null guard before the sum, so a missing stock counts as "not refillable" and the code falls through.

In the non-tutorial branch, the comment already says the battle button arrow has to be hidden, but only the tutorial object is turned off. I will deactivate _battleArrow there as well. A test should cover three things: switching from a friend without a leader skill to one with a skill restores alpha 1; a null havingItem no longer picks RefillHelper; and _battleArrow is inactive outside the tutorial.